The default search filter leaves out SearchCategory.All from the local (non-backend) categories, so anything under that category goes unsearched until a filter is applied. The default should cover every non-backend category, All included, and its doc comment should describe what it actually excludes.

RefreshData builds the default filter in two parts: the backend categories, and _kcCategories, which takes AllCategories minus backend categories and minus SearchCategory.All. The old comment explains that All is left out because it "stands for no single category." That reasoning no longer fits how we want the default search to behave: All should be searched like any other local category. The fix is to drop the extra All condition so the predicate only filters on !IsBackendCategory(c). That is simpler than special-casing All elsewhere.

The comment now needs to say that Tutorial is the category that is never searched by default unless a SearchFilterMessage adds it. The predicate does not name Tutorial, so I still need to check where it is kept out, probably in how AllCategories is built or in IsBackendCategory. I also want to look at how OnMessage rebuilds or adds to _kcCategories, so that All does not end up handled twice. A test should check that after RefreshData, _kcCategories contains All, contains no backend category, and leaves out Tutorial.